The device setup window misbehaves in a few error cases. When the selected USB device goes away and the list empties, the buttons and fields that talk to a device stay enabled. Clicking them then acts on nothing. A garbled or non-numeric reply to the set-time or temperature commands crashes the handler instead of reporting a failure. A very large AES update rate slips past the "must be numerical" check and throws. The save step after setting the AES rate can also time out too early. Each case should fail cleanly, with a clear message in the result area.

In usbDeviceListSelChng, a null SelectedItem currently shows UsbDeviceNotFoundTxtBlk and returns, and the comment says the controls are deliberately left as they are. So once a device has been selected and enabled everything, losing it leaves SetIpBtn, the address boxes, the test buttons, the AES and log entry fields and the rest still clickable. The handlers behind them assume a live device. I want the null branch to undo what a real selection does, so I'll disable those controls there. The non-null path already enables them, so making the two paths symmetric is the smallest fix. A helper or a shared list field would also work, but a short inline array in that branch keeps the change local. I still need to check that the control list matches the set the non-null path turns on, so nothing stays half-enabled.

The set-time handler reads the reply and treats anything shorter than three characters as a failure. Otherwise it calls System.Convert.ToDouble(rx). A reply of three or more characters that isn't a number throws FormatException there, and nothing catches it. I'll fold the parse into the existing failure test as double.TryParse(rx, out elapsedSecs). Because of short-circuiting the length check still runs first, and a bad reply lands in the same red "Set Time Failed :" message. The success branch then uses the already-parsed elapsedSecs, so the separate Convert call goes away.

The temperature handler has the same weakness with no guard at all. Convert.ToDouble(rx) runs unconditionally, then the value is divided by 100. I'll use TryParse here too. On failure the handler shows "Temperature Failed :" plus the raw reply in red, matching the set-time wording. On success it keeps the division and the blue "°C" text. An empty reply also fails TryParse, so it now reports a failure instead of throwing. TryParse uses the current culture, as Convert.ToDouble does, so valid replies parse the same way as before.

For the AES rate, Convert.ToInt32 is used only as a format check, and only FormatException is caught. Digits beyond Int32 range raise OverflowException, which escapes. I'll widen the catch with a filter for FormatException or OverflowException. That way other exception types still surface and aren't swallowed. The message stays "Value must be numerical." Strictly it's too large, not non-numeric, but I'd rather not add new wording. The text is still sent exactly as typed.

Probably in the same handler, after the save command is sent, the code saves the current ReadTimeout in _UsbReadTimeout, sets a temporary one, reads, and restores it. The temporary value is cUsbReadtimeout. Judging by the name, that is the normal read timeout, so the swap does nothing useful. I'll use cUsbReadTimeoutCopyPic, which is probably the longer timeout meant for slow device-side writes. I should confirm its value is indeed larger and suits a save.

For testing, I'd pin down these cases. Clearing the device list leaves every listed control disabled, and selecting a device re-enables them. A set-time reply like "abc" shows the red failure text and doesn't throw, while a numeric epoch still shows the date. A temperature reply of "2150" shows 21.5 °C, and a non-numeric reply shows "Temperature Failed :" with the reply. An AES entry of "99999999999" shows the numerical error. The save reply is read with the longer timeout, and the previous timeout is restored afterward.